In the services tests, reaching the event inside a container takes an explicit cast to the concrete event type before its lines can be touched. Examples are payment.CashPaymentEvent, bill.PurchaseEvent and a receipt's CashReceiptEvent. The noise hides what each test is doing and should go.

Right now this test casts payment.CashPaymentEvent to CashPaymentEvent and bill.PurchaseEvent to PurchaseEvent only so it can call Lines.Add. The sibling test file has the same pattern. It casts edit.CashReceiptEvent to CashReceiptEvent, and it casts each journal to IGeneralAccountingEvent inside a Select. These casts were probably needed because the container properties were typed as interfaces. I am assuming the container and event types now expose Lines directly, or that the properties return the concrete types, so the casts are redundant and can go. That part still needs checking against the container definitions.

I am only removing the casts. I am not adding helper methods, because the tests should read the way production callers use the containers. The Select in the journal test then infers the concrete journal type. That should still compile if GeneralAccountingEventList accepts it, which I need to confirm. Test behaviour stays the same, and the existing Assert on 534.70m still pins the query result.